When the player reaches the end of a level, the game goes into its store phase and then gets stuck. The store never appears, taps do nothing, and there is no way to buy anything or move on to the next level, because the store routines are empty. The store should appear at level end and show the player's cash and ammo. Each icon should buy the next tier of its weapon, or health for the medic icon, playing a money or error sound depending on whether the player can pay. Tapping the store itself should start the next level. Without this, progression stops after level 1.

Right now `Update` bails out whenever `exitSequence == 2`, which is the end-of-level state. `generateStore`, `updateStore` and `buyStuff` have empty bodies. So once a level is cleared, nothing is drawn and no input is read. The game sits there with no route forward. `restartLevel` hides the level-clear text but never touches the store object, because nothing ever turns that object on.

The fix is to handle store input before that early return, and only while `gameActive` and `exitSequence == 2`. I'll edge-trigger it with the existing `once` helper on `Input.touchCount` and a dedicated reset flag, the same pattern the pause button uses. That way one held touch doesn't buy an item on every frame. If that flag field isn't already declared on the class, I'll need to add it.

On each new touch, the handler checks every store icon with `pressed`. A tap on the `store` transform itself calls `generateLevel` then `restartLevel`. `restartLevel` will also set `store.gameObject.active = false` next to the level-clear text, so the store disappears on the way out. `generateStore` activates the store and calls `updateStore`. `updateStore` syncs `cashDisplayed` to `cash` and refreshes the cash and ammo readouts, so purchases show up right away. I'm assuming the existing level-end code already calls `generateStore`, and that still needs a look.

For buying, I'll collect the seven `storeAnim` transforms into an array. An icon's index picks the item. `weaponNames[(item + 1) % 6]` maps index 0 to weapon 1, the pistol in the test, and index 5 wraps to `weaponNames[0]`. Index 6 is the medic: it costs `medicPrice` and restores `health` to `maxHealth`. Every other index buys the next tier, priced from a `<name><tier>Price` field through the same reflection `get`/`set` the class already uses for tiers and ammo. When the next tier would be above 3, I set the price to `cash + 1`. That reuses the single "can't afford" branch, which plays `errorSound` and returns, so I don't need a separate maxed-out case. A successful buy plays `moneySound`, subtracts the price, stores the new tier, and calls `updateStore`.

While I'm here, the expression `get(weaponNames[weapon] + "...")` is repeated in `initializeWeapon`, `fireBullet`, `ammoDisplay` and `weaponSwap`. I'll fold it into a `current(field)` helper. In `weaponSwap` the old code assigned `weapon` inside the `get` argument. Once the lookup goes through `current`, the assignment has to come first. So I move it into the loop condition as `(weapon = (requestedWeapon + i - 1) % 5 + 1) > 0`, which is always true and only sequences the assignment. The loop bound of 5 and the break conditions keep the same meaning as before.

The test should start at level 1 with enough cash, put the player at `levelEnd`, and check that the run reports the store at level 2. It should tap the first icon three times and the second once. With the host's prices, the pistol should go from tier 1 to 3, the third tap should fail because tier 4 doesn't exist, and the shotgun buy should fail for lack of cash. The test expects `(3, 0, 500)` for pistol tier, shotgun tier and cash. Tapping `store` should then report the game at level 2 with the player back at the start.